The sport shop tests each set up their own game and open the sport club with a separate step, and that setup is not the one the club tests use. Both groups should start from the same "level 8 with an open sport club" game. The setup should also fail loudly if the club never actually opens.

Today the storage/restock test builds a `StartedGame` at level 8 with 5100 coins and 200 fitBucks, then calls `SportClub.Open(game)`. The shop machine test does the same, but with 9000 coins. Meanwhile `ClubGame.WithSportClub` in the club tests already builds the same game, asks `SportClubRoom` to `TryUnlockRequest`, and skips the unlock through `TrySkipAsync`. So there are two ways to reach "club open", and the club side does not check the skip result. I am switching the economy tests to `ClubGame.WithSportClub`, which needs a `using MyGym.Tests.Club`. I am also making that helper assert `SkipResult.Skipped`, so a skip that fails for lack of bucks or anything else is caught at setup and not in a later confusing assertion.

The fitBucks and coin amounts stay as they are. The skip now spends bucks before the test reads the wallet, but this test reads `bucks` after setup, so only the difference matters. The shared helper's summary should say it now serves the sport shop tests too. Whether `SportClub.Open` has other callers still needs a look before it is dropped.